Several methods and property getters across the LabelDesigner code assign a result to a local variable only to return it on the next line. This adds noise and gets flagged by static analysis. The wanted outcome is that these spots return the expression directly, with no change in behaviour.

In this file, one method base64-encodes the bytes of a saved bitmap, stores the string in a local, and returns it. The method just below builds a MemoryStream from a byte array, calls Image.FromStream, stores the image in a local, and returns that. The same pattern appears elsewhere: the zoom percentage getter, the compatibility check inside a try, the XPath node selection helpers, and the location-based position getters. None of these locals carries a meaningful name or any conversion. The compatibility check even has a misspelled one, compatilbility. Returning the expression directly is the smallest fix and keeps semantics identical.

Where the return sits inside a try, any exception is still thrown from the same call, so the catch blocks behave as before. The explicit casts stay. The position getters still return float values, so their types are unchanged. I leave the odd MemoryStream Write call alone, since it is outside this cleanup. No new tests are needed beyond the existing ones still passing.